The graphics settings tests check the same feature twice with overlapping setup, and each leaves a gap. One test sets a detail distance of 1 and checks that switching everything back off restores the engine's original filtering, LOD bias, light, renderer, material and render-asset shadow state, but it uses a minimal scene. The other test uses the fuller setup (shadow distance and quality, camera, late-activated and cloned objects) at detail distance 2. It never checks the material's shadow-caster pass or that turning the options off restores anything. I want one test that covers both detail levels and the whole on-and-off cycle in the full scene.

Right now there are two facts. The first enables character_shadows, stage_shadows, texture_filtering and detail_distance at 1, and builds a directional sun, a wall with a Stage/Lit material whose ShadowCaster pass is disabled, and a settings screen. It moves the slider, waits, and ticks until the wall casts shadows. It expects a lodBias of 2 and the pass enabled. It then zeroes those four keys, moves the slider to 0, ticks once, and compares against the mod's private originalFiltering and originalLod fields and the starting shadow state. The second fact uses a richer setup with shadow_distance 3, shadow_quality 2, run_in_background 1, detail_distance 2, a camera view and an asset with a shadow distance. It asserts a lodBias of 4, the asset, light, camera and renderer changes, and that late-activated and instantiated objects pick up the setting while the prefab does not. Its wall has no material, and it never turns anything off.

So the restore path only runs against a scene that lacks most of the objects the mod touches, and the material path is only covered at one detail level. Keeping both facts duplicates the setup and still misses the combination I care about: restoring after a fully configured scene has been modified.

I'll fold them into one theory, parameterised by the detail_distance value and the lodBias it should produce: 1 with 2f, and 2 with 4f. Those are the two pairs the old tests already expected, so each detail level now runs the whole scenario. I'll keep the fuller test as the base. I'll give its wall the same Stage/Lit material with ShadowCaster disabled, and keep a reference to the UIContainerSettingsQuality screen so the slider can be moved back down later. After it applies, I check the wall's casting mode and the material pass together. At the end, after the late and clone checks, I append the turn-off sequence: zero the four keys, set the slider to 0, sleep, tick, then assert the originals from the private fields along with sun, wall, material and asset shadow state. The finally block already restores filtering, lodBias and runInBackground, but not the render pipeline asset the merged test assigns globally.

There are edge cases to think about. The turn-off step leaves shadow_distance, shadow_quality and run_in_background set. That matches the old restore test, which never set them, but it means the merged test doesn't assert a restored asset shadow distance or cascade count, and I won't claim it does. The old restore test called Tick only once after the sleep. With the door, the clone, the late object and the prefab now in the scene, the renderer pass might not reach the wall in one tick if it really works through renderers a little each frame. I need to look at how the mod batches the restore, and loop on the condition if one tick isn't enough. Also, originalFiltering and originalLod are captured when the first scene initialises. Because a theory runs twice in the same fixture, the second case must still see those captured values rather than ones the first case left behind. The finally block resetting QualitySettings helps, but the capture point needs a check.

The test should pin down several things. lodBias must track detail_distance at both levels right after the slider moves. Every object kind must gain shadows, including the material's ShadowCaster pass. Objects activated or cloned later must be handled while prefabs are left alone. Turning the options off must return filtering, LOD bias, sun shadows, wall casting mode, the material pass and the asset's main-light shadow support to what the engine had.

No other code changes. Only this test file moves, and the removed standalone restore test is fully covered by the first theory case.